The formula conversion code that turns poly formula objects into INA formula objects uses meaningless local names such as obj, obj2 and arg1. In newFormula, in the operator-building loop and in the percent-operator rewrite, it is hard to tell which value is the converted formula, which is the value being type-checked, which is a converted operand and which argument is being reused. I want these locals to have descriptive names so the code reads clearly and is easier to review and maintain. Behaviour must not change at all.

Today newFormula dispatches on the kind of poly object it receives. An IPolyFormulaOperator goes to newFormulaOperator. An IPolyFormulaOperandConstant is wrapped in an operator by newFormulaOperatorWrappingConstant. Any other IPolyFormulaOperand goes to newFormulaOperand, and anything else yields null. The outcome is stored in a local called obj and then copied into obj2. From obj2 the method makes an "as" cast to IInaFormulaObject and throws IncompatibleClassChangeError when the value is non-null but of the wrong type. Because of the names obj and obj2, a reader has to trace two bare objects to see that one holds the converted formula and the other is only the source of the cast check.

The loop that builds an operator's arguments has the same problem. It reads each IPolyFormulaObject from the iterator, converts it into a local named obj, returns null for the whole operator if that conversion is null, and otherwise adds it to the argument list. Calling this value "operand" says what it is. Further down, the percent-operator rewrite reads arguments.get(0) into arg1, and for PERCENT_SHARE that value is added to the new argument list. The nearby comment already calls it the first argument, so the name should say the same.

I am only renaming locals. Restructuring the method, for example folding the copy into obj2 away or replacing the "as" cast and the separate "is" test with a pattern match, is tempting, but it would mix a behavioural-looking edit into a readability change. It could also change the order in which the null and type checks run. I keep the intermediate copy and give it a name that says its job, castSource. The result of the dispatch becomes formulaObject. The names stay local, so nothing outside these methods has to change.

The edge cases must survive untouched, and they do because only names change. The dispatch order is still operator, then constant, then operand. A non-matching object still gives null. A non-null value that is not an IInaFormulaObject still throws, and the exception message text stays the same. In the argument loop, a null converted operand still makes the method return null before that operand is added. In the rewrite, fewer than two arguments still throw from get, and PERCENT_SHARE still passes the first argument on unchanged. I need to check that each renamed local is replaced at every use, with no stale reference left behind. In the first method, for instance, both the "as" and the "is" test must switch to castSource.

The same naming cleanup is going on in related places: the generic formula JSON factory's argument loop, the readiness flag parsing, the hierarchy level text, the measure node filter, MokuFilterComposite's flag locals, and the measure display key handling. I am keeping the work in this file to locals alone, so it stays consistent with those. No callers or signatures are affected.

A test should fix the existing behaviour so the rename is provably neutral. An operator input should come back as an operator. A top-level constant should come back wrapped in an operator and never as a bare constant. An unsupported object should give null. An operator with one operand that converts to null should make the whole operator null. A PERCENT_SHARE rewrite should keep the original first argument in first position. Existing tests that cover these paths should pass without modification.